Merging two mechas of the same level, whether in the package grid or onto a battle slot, shows the right result on screen. After a restart, though, the absorbed mecha can come back. Selling a mecha through the delete window has the same fault: it disappears and the coins are paid, but the sale is not kept across a restart. Saved state must match what the player saw. A merge should leave only the upgraded mecha, and a sold mecha should stay gone, with its refund kept. The grid tests should cover the restart case for merges, battle merges and sales.

In both merge branches of Package, the code copies tag and scale from the surviving mecha onto the absorbed child and calls UpLevel on the survivor. It then calls Destroy on the absorbed child and opens NewWnd. Unity's Destroy is deferred to the end of the frame, so for the rest of that frame the absorbed object is still a child of its slot. My guess is that anything saving the package in that window walks the slots, still finds the dead mecha, and writes it back out. After a restart it returns. DeleteWnd.OnClickTrue has a similar fault: it adds _Spend to Glod and destroys the robot, but it probably never saves the package. The sale then lives only in memory.

The fix that needs the least change is to detach the object before destroying it: SetParent(null) on childTrans in both Package merge branches, and on the robot in DeleteWnd. Any later walk over the slots then sees the true layout at once. In DeleteWnd I also call Package.SavePackageData after the destroy, so the sale is written while the robot is already detached. I choose detaching over DestroyImmediate, which Unity discourages outside editor code and which is risky inside UI callbacks. I also prefer it to teaching the save code to skip objects that are about to be destroyed, because Unity has no simple flag for that. Once an object is detached, the deferred destroy no longer matters to anyone who reads the hierarchy.

Edge cases are the two merge paths, package to package and onto a battle slot. Both branches need the same one-line change, or one path keeps the ghost. I still need to check that nothing between UpLevel and the end of the frame looks the absorbed child up through its old parent.

For the tests, the existing battle-swap scenario gets an extra level-3 mecha in the save. It is first seen in the package grid, then dragged onto the battle slot holding the other 3. The test should show a single 4 in battle, with no leftover 3 and NewWnd open. After a restart, the grid should read the same. The test that ends with a lone level 5 should also check that grid after a restart. The sell test should check after a restart that the grid still shows only the remaining mecha and that TxtCoin still reads "11.2k". As before, run.Errors must contain no exception.